The font tests need two more checks. First, the family grouping on GDI's enumeration is checked only with DejaVu Sans Mono. Every member landing in the Modern family passes that test, but so does a categorizer that puts every face into one family. The test should enumerate a sans, a serif and a monospaced face and prove each lands in its own family: Swiss, Roman and Modern. Second, nothing checks that pressing the mouse on a character in the character map draws that character magnified over the map. That behaviour is easy to break without noticing, so it needs a test.

The family part of the test enumerates only "DejaVu Sans Mono" through FontCaseFunctions.EnumerateFonts. It feeds each FontCase to a FamilyCategorizer and a PitchCategorizer. It then asserts that the Modern list holds as many entries as were enumerated. That tells me the monospaced face is grouped together. It does not tell me faces are kept apart, because a categorizer that puts everything in one family still passes. I want to enumerate "DejaVu Sans", "DejaVu Serif" and "DejaVu Sans Mono" into the same categorizers. Then I check that Swiss contains Sans and not Serif, Roman contains Serif and not Sans, and Modern contains Sans Mono. I compare distinct face names, not counts, because one face enumerates several times across styles and charsets. I use Contains and DoesNotContain, not exact sets, because the font configuration may map extra names into a family, and the point is separation, not an exact list. The pitch check stays as it is: its category list must not be empty.

For the character map, I want to press a real mouse button on a character. With the default map height the magnified glyph may not have room, so I make the map 300 high, pump, and move the cursor to (5, 5) inside the panel. Then I sample the panel and press with xdotool. Driving xdotool sends the press through the actual input path, which calling a handler directly would skip. I count dark pixels while the button is down, then release. I put the height back before asserting, so a failure does not leave the map resized for the rest of the test. Counting pixels with brightness under 0.3 through DrawToBitmap and GetPixel is slow, but the panel is small. The assertion is that the pressed count exceeds the released count by more than 1000. A large glyph clears that easily, and a hover highlight or small repaint should not. The failure message reports both counts so a miss can be diagnosed.

The xdotool helper lives on TestHome and is private today. It has to become public so this test class can call TestHome.Xdotool. Its body does not need to change.

Other parts of the project probably have to change so that GDI's enumeration reports a separate family for each face. The magnified drawing on press also needs a look, to confirm it paints into the panel where DrawToBitmap will capture it.